The shared static state holds the API's per-request connection, the logged-in user, and the database picked by a backup job via trocarCS. It leaks across concurrent requests and jobs, so one flow can run against another's connection, user or database. Each flow should see only its own values.

Today Conexao keeps the request connection in a plain static field, and DadosConexao has a static setter. AppInfo.Usuario is also an ordinary static property. Any thread that calls SetConexao, sets the user, or calls Inicializar with trocarCS overwrites the value for everyone. Parallel API requests and backup jobs each switch to their own database, so they step on each other. Locks or passing the connection through every call would work against the static access pattern the Gestor code relies on. Instead I use AsyncLocal for the connection, the user, and a separate "swapped" DadosConexao that falls back to the process-wide base set without trocarCS. This keeps the existing API.

A test should run a Task that sets the connection, sets a user, and swaps to another database with trocarCS. After it finishes, the outer flow must still see a null connection, a null user, and the original "gestor" database. The scheduler loop that calls Inicializar per database should also probably get a try/catch. That way one bad database doesn't stop the others from being scheduled.